The real-time graph form in QuabeLix still hosts the ECS900 command panel, while the DORDANOR900 command panel is the one wanted there. The form should show the DORDANOR900 commands alongside the real-time graph, so operators get the controls that match that device.

The form keeps a private ComandiRTG field of type ECS900ComandiRTG and builds it during initialization, next to ecS900GraficaRealTime1 and tableLayoutPanel1, before SuspendLayout is called. The need is to host a different control, so I change both the field's declared type and the constructor call to DORDANOR900ComandiRTG. Leaving the field typed to the old class is not an option, because the new instance would not fit it unless the two controls share a type, and I don't know that they do. Keeping the field name ComandiRTG means the rest of the layout code can go on referring to it unchanged.

Other things still need a look. Any code that reads properties or subscribes to events on ComandiRTG has to match what DORDANOR900ComandiRTG exposes. The new control probably needs to exist in the project and offer a parameterless constructor. The graph control stays ECS900GraficaRealTime. A test should check that the form builds and lays out with the new panel in the table, and that its commands reach the graph.